The document viewer code carries several misspelled or misleading names that make it harder to read and maintain. In the PDF/photo/HTML/music/video copy path, a local variable is called as if it held a .docx path even though it holds a copied file with its original name. The opinion poll area is named "OpinionPool". Other controls and handlers have typos or meaningless names. Please correct these names throughout the viewer so that each one says what it refers to. Behaviour must not change.

In the background worker's branch for PDF, photo, HTML, music and video files, the code builds a path under the temporary cache folder from the file's full name with its extension. It copies the source there with overwrite, sets the attributes to Normal and returns that path as the result. The local holding this path is named PathToReferenceDocx. The name is probably carried over from the office branches, and it misleads anyone reading this branch. I rename it PathToReferencePdf, which fits the "Path to pdf does not exist" message beside it. The copy, the attribute reset and the result stay exactly as they are, so this is a pure rename.

In the method that collapses every area of documentViewerUC, the opinion poll grid is referenced as OpinionPoolArea. That field is declared with the other control fields in the user control, and it is also created there, so renaming it to OpinionPollArea means changing the declaration, the creation site and this reference together. The same pass fixes other control names: FielExplorerButton and its click handler, AddNewFolderNAmeTextBox, CalendarrNoteSaveBorder, DateBetweenTextLAbel, and the two DockPAnel fields. It also renames Button_Click_2 to SaveCalendarNoteButton_Click. Any markup or event wiring that still uses the old names probably needs a look. A name missed anywhere makes the build fail, which is the safety net here.

I leave the logic alone. The redundant null-conditional uses on e in the completion handler are a separate tidy-up in another file. There is no new behaviour to test. The checks are that the project builds, and that opening a PDF still copies it into the cache folder and shows it while the poll area stays collapsed.